When the program fills this text control with a value, for example while loading a record, the control still raises ContentChanged. The form then treats it as an edit by the user and marks itself dirty. Values set by the program should not count as changes. Separately, the namespace imports need to follow the library's reorganised namespaces.

At present the text-changed handler sets `modified` only when the control is focused and not Protected. It raises `ccEvent` whenever a subscriber exists. The comment there already says that programmatic changes still raise ContentChanged. So anything the code writes into the control, such as a loaded value, reaches listeners as an edit and makes the form dirty. I want a protected boolean, `FireDirtyOn`, which defaults to true. The handler should raise `ccEvent` only while it is true. Derived controls, or the code setting the value, can turn it off around programmatic writes and back on afterwards, probably in a try/finally so that it never stays off by mistake. I keep it separate from `Protected`, because protection controls editability and should not silence notifications.

The `modified` logic stays as it is, since it is already limited to focused, unprotected edits. The imports change too. `Benutzerverwaltung` becomes `WindowsControlLibrary.Benutzerverwaltung`, and I add `Interfaces` and `SpecialControls`. A test should check that a programmatic set with the flag off raises no ContentChanged, and that user edits with the flag on still do.